When the player turns music off in settings, changing scenes or game states still starts the new background track. The music setting should hold across track changes. When music is turned back on, the track that belongs to the current context should play.

Right now SwitchMusic returns early only when the requested track is already the current one. Otherwise it sets _currentMusic, pauses the old track over one second and fades the new one in. Nothing in it reads the music preference. So every switch restarts audio even when the player has muted music, which is why muted music comes back. I want to keep setting _currentMusic and then return before any playback when PlayerPrefs "music" (default 1) is 0. That way the game still knows which track it should be on.

I prefer this to stopping the audio after it starts, or to skipping the whole call. Either of those would lose the track choice or briefly play sound. MusicToggle(true) still needs a look, probably so it plays _currentMusic when music is re-enabled. A test should confirm that a switch while muted plays nothing but records the track. It should also confirm that re-enabling music starts that recorded track, and that switching to the same track still does nothing.